In the tile control's paint routine, the title-drawing code copies `this.ForeColor` into a local variable that is used exactly once. That indirection adds noise to an already long method. The title should still render in the control's foreground colour, with the method easier to read.

Right now the paint code reads `this.ForeColor` into a local `forecolor` just before creating the font. That local is used only to build the `SolidBrush` that draws the title below the image, at `ImageLocation.Y * 2 + imageHeight`. Nothing else in the visible part of the method touches it. It is a leftover temporary that gives no naming or reuse benefit. I'll drop it and pass `this.ForeColor` straight into the brush constructor.

Behaviour stays identical. The property is now read just after the font is created rather than just before, and the brush keeps its `using` scope. The title position, the hardcoded 微软雅黑 11pt font and the content branch are untouched. I should still check whether the rest of the method refers to `forecolor`, for example when drawing `content`. If it does, I have to update that spot too, or removing the variable breaks the build. No test is needed beyond confirming the title still renders in the control's ForeColor.